The network streaming playback settings (and other player code) still use old enum member names such as StreamTypes.UDPMulticast and StreamFormates.Undefined, and these no longer match the renamed shared enums, so it cannot compile. The view model's stream type and format mapping should use the current names and keep working.

NetworkStreamingPlaybackViewModel maps a StreamTypes value onto boolean flags like StreamUDP and StreamUDPMulticast, and maps the flags back again. It also returns a StreamFormates value, MJPEG or a fallback. The multicast case still refers to StreamTypes.UDPMulticast, and the format fallback refers to StreamFormates.Undefined. The shared enums now appear to use UDP_MULTICAST for multicast and Auto as the "no specific format" member, so those references break. The fix is to rename the references. The mapping logic stays as it is, and the type fallback stays StreamTypes.Auto.

Other callers have the same problem. The webcam config view model passes StreamFormates.Undefined. The pipe code compares against StreamFormates.jpeg. Device list code uses old CameraTypes and StreamTypes.Rtsp names, and the metadata helpers return old Auto, Undefined and NoMatter members. All of these need the same treatment. A test should round-trip each stream type through the flags, multicast included, and check that no format flag gives StreamFormates.Auto.